In the quotation search user control, the loop that turns the search dictionary into a query condition uses a one-letter counter, `a`, to fill the parameter array. That name says nothing about what it counts. I want a descriptive name so the loop is easier to read and maintain, with no change in behavior.

The method walks `searcheDictiony` with an enumerator. For each entry it appends the key plus " and " to `condition` and stores the value in `value` at the current counter position. After the loop it closes the string with "1=1". The counter `a` is just the slot index into the `value` array, so the name `valueIndex` says exactly that. I am keeping the `while` loop and its manual increment rather than rewriting it as a `for` or `foreach` loop, so the rename stays a pure rename and the output cannot change.

The same pattern sits in the vendition expenditure search control, and it probably gets the same name so the two stay consistent. There are no edge cases beyond making sure every use of `a` is renamed. A test would pin down that, for a given dictionary, the condition string and the value array come out the same as they do today.